The character preview misbehaves in several small ways. Switching between a riding and a dual-riding accessory takes the old mount off the model but leaves it recorded as worn. Equipping a set stores the slot under the item's own figure instead of the character now on display. Equipping quiz tables quickly in a row can leave more than one pending load that each try to show a table. One release path in the slot-clearing code also runs a second check it should skip. Preview state should match what is visibly worn, with a single quiz table at most.

In both accessory-equip paths of Preview, riding and dual-riding exclude each other. When a RIDING item goes on while m_Now.m_Acc holds a DUALRIDING entry, or the reverse, the code calls Unequip on the other one with the refresh flag false. It never takes that key out of the dictionary, so m_Now.m_Acc, and in the two-character path m_Focusing.m_Acc, keep an entry for a mount that is no longer shown. Later ContainsKey checks, saves or another swap then act on something that is not there.

The simplest fix is to remove the key from each dictionary right after the Unequip call, in both branches and both overloads. I leave this job in the caller rather than moving it into Unequip. Unequip probably serves other paths that manage the dictionary themselves, and changing its contract there would be a larger change. I still need to check that Unequip does not already remove the entry. If it did, the extra Remove would do nothing, which is harmless, but I want to know.

In the set-equip method, m_Now and m_Focusing get the slot and type, but m_SlotDic is indexed by _item.Figure. Every other line in that block is about the character shown now, and the slot-clearing code further down indexes m_SlotDic by the current figure. So the key should be m_Now.m_Figure. If an item's figure differs from the displayed one, say a shared set, the current figure's record stays stale and another figure's record is overwritten. It could also throw if that figure has no entry in m_SlotDic.

For the quiz table, the equip method clears the old table and then starts LoadQuizTable, which waits until the character has loaded. Two equips close together start two coroutines, and both can create a table once loading finishes. That breaks the rule that only one selectQuizTable exists. I will keep the Coroutine handle in a new field, stop any earlier one before starting the next, and store the new handle. Stopping is better than a version counter checked inside the coroutine, because it needs no change to LoadQuizTable. An edge case: once a coroutine finishes, the handle is stale but not null. Calling StopCoroutine on a finished coroutine should do nothing, but I want to confirm that in the Unity version we use.

In the slot-clearing routine, the check whether m_SlotDic[figure].m_SetSlot equals _slotNum comes right after an earlier if block. It is a plain if, so it runs even when that block has already handled the slot. Making it an else-if ties the two together so only one path runs. I still need to read the earlier block's condition to make sure the exclusion is correct and that no case needed both branches.

Tests should cover these cases. Equip RIDING, then DUALRIDING, then the reverse, and assert that m_Acc has only the newer key, in both overloads. Equip a set whose item figure differs from the current figure and check which m_SlotDic entry changes. Trigger two quiz-table equips before the character finishes loading and assert that exactly one table appears.